The first-letter grouping test includes a contact with no given, family or company name. As a result, its expected strings fix an empty "?" group before "#" in ascending order and after it in descending order. That is not what this test is about. The test should check only first-letter grouping of named contacts.

The shared contact array ends with a bare `new Contact()`. `Grouped` builds each group as its header plus the names joined by `GivenName ?? CompanyName`. For the nameless contact that yields a "?" header with nothing after the colon. Both theory cases therefore assert a trailing or leading "?:" segment. This ties the test to where an all-empty contact sorts relative to "#", even though the test is named for grouping by the first letter of the first name present. I don't want a change to the nameless-contact placement to break this test.

I'll remove the empty contact from the fixture and the "?:" segments from both expected strings. I won't add a nameless-contact case here. If that behaviour matters, it belongs in its own test. The array is probably shared, so I still need to check any other test in the file that counts contacts or expects the "?" group.

The remaining expectations should pin these groups: "#" for 9 Tech, "A" with Dan before Bert when ascending, then "C" for Carl and "Z" for Anna. Descending order reverses the groups and gives Bert, Dan within "A".